On a bundle's stats page, the time total shows the score summed across the whole game, not the selected bundle's score. Players looking at one bundle need to see that bundle's own total. Leftover temporary stats text from an earlier display should also not carry over onto the page.

The stats page method calls UpdateBestScores at its top and later writes _statsBundleTimeText from levelBundler.totalGameScore, followed by the translated "seconds" suffix. That value is the total for the whole game, so every bundle page shows the same number, which is wrong for a per-bundle view. UpdateBestScores probably fills in levelBundler.bundleScores at the same time, so indexing it by bundleNum gives the correct figure without adding any new summing here. I still need to check that bundleScores is sized for every bundle index this page can receive. I also reset _statsTempString to empty before the star loop so nothing left from an earlier call shows up; the stars themselves display the counts.

A test should open two bundles that have different best times and check that each page's time text matches that bundle's bundleScores entry plus the seconds suffix, not the game total. It should also check that _statsTempString starts empty when the stars are drawn.